The database maintenance page has several credentials written directly into its code: the value that unlocks the input and display panels, the AdsSys password used for both Advantage connection types, and the password for the fallback mailer account. Each deployment needs its own values, and changing any of them today means editing and rebuilding the page. These values should be read from the application's settings, under the keys DBMaintainPassword, AdsSysPassword and FallbackMailPassword. If no unlock value is configured, the maintenance panels must stay hidden.

Right now `btnGo_Click` lowercases `txtPwd.Text` and compares it with a fixed literal. It then sets `divInput.Visible` and `divDisplay.Visible` using a redundant `? true : false`. In the database token setup, both the Advantage case (`DbSource = 3`) and the ADS OLEDB case (`DbSource = 2`) set `tokenDB.Id` to the same literal for the `AdsSys` user. The fallback mail block sets `mailInfo.LoginPwd` to a literal as well. The file already reads `ConfigurationManager.AppSettings` for values like `AdvServerMode`, so using app settings fits the existing pattern. I'd rather do that than add a new config file or helper class.

For the unlock check, I read `DBMaintainPassword` once and compute a single boolean that drives both panels, which removes the duplicated comparison. A missing key returns null, and calling `ToLower` on null would throw. A blank value would open the panels to an empty entry. So I require `!string.IsNullOrEmpty` before comparing, and I lowercase both sides so the comparison stays case-insensitive as it is now. The two `AdsSysPassword` reads and the `FallbackMailPassword` read simply pass through whatever is configured. If a key is missing, those get null, and the connection or send will probably fail later on its own. The login id and name for the mailer stay hardcoded for now.

The web.config, or its deployment transforms, needs the three new keys, otherwise existing installs will stop working. That still needs a look. A test should check that the panels stay hidden when the key is absent or empty, and that they show for a matching entry regardless of case. It should also check that both database branches and the mailer pick up their configured values.